After a purchase, the shop can only show a generic success popup with a close callback. It cannot show what the purchase actually produced. We need a result popup that shows the purchase result, runs a caller-supplied action from its button, and records which shop location started the purchase.

Today the navigator's post-purchase paths are `OnPurchaseSuccessful` and `OnPurchaseError`, and only `OnPurchaseSuccessful` shows a success popup. It pops up `PurchaseModalWidget` with a `PurchaseConfirmationModalBundle` that carries nothing but the `onClose` action. That is why the popup cannot say anything about the `BuyProductResult`. I am adding a separate virtual `OnPurchaseCompleted` rather than widening `OnPurchaseSuccessful`, so existing callers and overrides keep working unchanged. The new method pops up `UnityPurchaseConfirmation` with a `PurchaseConfirmationBundle` built from the result and the button action. Like the existing method, it calls `Subscribe()` so the navigation actually runs.

The method also takes a `ShopLocation` referral. The navigation itself does not use it. It is there so the signature names where the purchase began, for overrides or for callers that log alongside it. The metrics interface gains `ShopPurchaseProduct(referral, ...)`, which probably fits that use. Because the bundle takes `onButtonClicked` as given, what happens when it is null is up to the popup, and I still need to check that. A test should pin down two things. First, `OnPurchaseCompleted` requests a `UnityPurchaseConfirmation` popup whose bundle holds the same result and action. Second, `OnPurchaseSuccessful` still opens `PurchaseModalWidget`.